The attribute enumeration used for describing message fields no longer has a msgList member, but this CalviTec message-description file still refers to it in every per-field attribute switch. As a result the file no longer builds against the current enumeration, which blocks the whole project. The file should compile again, and every field should go on reporting the same attributes it does today. That includes the list attributes for the NameValue, VMWDiskInfo, VMWIPAddressInfo and VMWNICInfo collections and the null results for attribute kinds a field does not use.

This file answers attribute queries through a long series of switch statements over AttributeEnum. There is one switch per field, nested at several depths, plus one at the outermost level. Each switch lists every attribute kind explicitly, and most arms return null. A few arms return something real: the list arm for certain fields returns a ListAttribute naming the element type, such as "CvEntitiesMsg.NameValue", "IdaMsg.VMWDiskInfo", "IdaMsg.VMWIPAddressInfo" or "IdaMsg.VMWNICInfo". Every one of these switches contains an arm for AttributeEnum.msgList, and in every case that arm returns null.

The build breaks because, as I understand the current XmlManagedMsg enumeration, msgList is no longer one of its members. The neighbouring files in this pass are being brought into line with renamed or dropped members, and several of them now alias the type as XmlAttributes. A case label that names a member that does not exist is a compile error. So this file cannot build until each of these references is gone. The problem is purely a reference to a member that no longer exists. Nothing in this file's logic is wrong.

The code suggests one alternative: point each msgList arm at whatever member replaced it. I don't want that. Every msgList arm returns null, so it carries no information. If the member it would be mapped to already has its own arm in the same switch, for example list or xmlTextElem, I would get duplicate case labels, which is another compile error. If the replacement member were not yet handled, giving it a null arm would be a behaviour decision this file has no reason to make. Deleting the arms outright keeps every surviving arm byte-for-byte identical.

I need to be thorough, because the switches sit at different indentation levels. Some are directly in the method and others are nested two or three deep under field-id checks. The last one is at the outer level. Each one needs its msgList arm taken out. I must keep the xmlTextElem arm above it and the xmlSchema arm below it intact, including their return null bodies. In some spots the xmlTextElem arm and the msgList arm are laid out so that the return null I keep is the one that followed the msgList label. That is fine as long as each remaining label still has exactly one return. The list arms that build a ListAttribute must not be disturbed.

I also have to check whether anything else in this file mentions msgList outside a case label, such as a comparison or a helper. If it does, that reference needs the same treatment. Other files across the project probably still name the old members too. They are being updated alongside this one and I'll verify the build as a whole. Callers that once passed msgList can no longer do so, so no runtime path through these switches changes. What a switch does for an unlisted member depends on its default branch, which I'm leaving alone.

For testing, the first requirement is simply that the project compiles with the current enumeration. Beyond that, a test should ask each described field for each attribute kind still in the enumeration and confirm the results are unchanged. The list queries should return a ListAttribute with the same element type names as before. The xmlTextElem, xmlSchema and soapElem queries should still return null where they do today. That pins down that removing the dead arms altered nothing observable.